The panel test compares piece identity: it checks that the same `GamePiece` object sits on cell (6, 6) before and after the panel breaks. That is brittle, because a covering panel may legitimately hold or swap its piece. The test should check only whether the cell is filled, which is the behaviour that matters.

Today the test captures `gm[6, 6].Piece` and asserts that `piece != null` matches `covers`. It then hits the panel `strength` times, confirms the definition turns into `BasicPanel`, and asserts with `Assert.Same` that the cell still holds that exact piece object. That ties the test to an implementation detail. If breaking a panel replaces or re-creates the piece, the test fails even though the board state is correct. It also reads the `Piece` property directly when the cell already exposes `IsFilled`.

I'll assert on `IsFilled` against `covers` both before the hits and after the panel becomes `BasicPanel`. That pins down two things: the occupancy does not change when the panel breaks, and after `Host.RunSeconds(1)` the cell is filled with no host errors. I'm dropping identity checks rather than comparing piece types, because type comparison would still assume too much about how panels hold pieces.